The device grid misbehaves in two ways. Expanding or refreshing a device's child rows looks up the wrong device's sons. Reading the selected or first row's parent throws a null reference when the row has no source device. The grid should show the correct children and return no parent instead of crashing.

In the loop that walks child devices to find their rows in m_DeviceToRowMap, the code calls GetPhysicalAndLogicalSons on dataParent. The method is working on dataDevice, so it should ask dataDevice for its sons. As it stands, it probably maps the parent's children, the siblings, instead of the device's own children. The fix is to use dataDevice. I still need to look at how dataParent and dataDevice are set earlier in that method to be sure dataDevice is the intended one.

The property getter has two return paths, one from the focused row and one from the first grid row. Each calls GetSource() and reads cliParent straight away. When GetSource returns null, perhaps for a placeholder or a row already removed, this throws. Both paths already return null for other missing cases, so returning null when the source is missing fits the existing contract better than throwing or skipping the row. Tests should cover a row whose source is null, expecting null from both paths. They should also check that a device's child rows come from its own sons.